When the rolling log appender opens a new file, its cleanup deletes every file in the log folder whose last access is more than a month old, including files that other appenders or tools keep there. It should only prune its own logs, meaning those named after its file. A log that is still in use should not make startup fail; it should be left for a later roll.

Today the appender calls Directory.GetFiles on the whole log directory. It deletes anything whose last access time is earlier than DateTime.Now.AddMonths(-1). So a stranger file like another.log disappears just because it sits in the same folder. I will narrow the search to files matching the appender's file name without its extension followed by "*". That covers example.log and its dated rolls such as example.log20261001. I prefer this pattern to filtering by extension because rolled names add a date suffix after the extension. I will also wrap File.Delete so an IOException, for instance from a file another process holds open, is swallowed and the file is retried on a later roll instead of breaking the open. The prefix match could still catch an unrelated file that happens to start with the same name, so that needs a look.

The existing test needs renaming and reworking. It should create a stale own log (example.log20261001), a fresh own log (example.log20261101), and a stale foreign file (another.log). Only the stale own log may vanish. The recent one and the foreign one must survive, and "second run" must still land in example.log.